The GameState script has small readability and warning issues. The game-over cleanup loop uses cryptic variable names, the gift spawner keeps an unused collider variable that triggers a compiler warning, and gift mass is computed with a pointless multiplier. Tidy these up without changing gameplay behaviour.

In the game-over branch, GameState collects everything tagged "Enemy" into an array named g and iterates with o, calling kill() on each Snowman component. The names say nothing about what they hold, so I'm renaming them to enemies and enemy. Nothing else in that block depends on those locals, so the rename stays local. In the gift spawning code, the result of AddComponent<BoxCollider>() is stored in boxCollider but never read, which probably produces an unused-variable warning. I'll keep the call, since the collider must still be attached, and drop the assignment.

The mass line multiplies Random.Range(1f, 5f) by 1.0f, which is a no-op. Removing it leaves the same range. None of this should alter behaviour. A quick check that enemies still die on game over and that spawned gifts still have a Rigidbody, a BoxCollider and a mass between 1 and 5 is enough to confirm that.